In the flagged-plants section of the reporting code, the local variable that holds each entry's display text has an unclear name, `planture`. It should get a name that says what it holds, so the grouping logic is easier to read and maintain. The report output must stay exactly the same.

Inside the grouping loop, the code builds one flagged entry per group. A local called `planture` holds the text for the "plant" field. For a single-item group it is `LabelOf(first.id)`. Otherwise it is `CommonName(g.Key.species)` followed by a space and `CompactIds(ids, 4)`. The name is unclear and does not say that this is a display label, so anyone reading the block has to work it out from the expression. I'm renaming it to `plantLabel`, which matches how it is used as the value for the "plant" key. This fits better than something like `plantName`, because it also holds compacted id ranges.

This is a pure local rename. Only the declaration and the single use in the `("plant", ...)` tuple change, and nothing outside the method can refer to a local. The flag, status, label and reason fields stay as they are. No behaviour changes, so no new test is needed. Any existing report snapshot tests should still pass unchanged.